Changing the camera is unreliable. The device-change call reports success even when nothing changed: while a recording is running, or when no camera is available. A change that arrives while a frame is being handled can hang. After a change, power-mode handling is lost, and a failed change can leave capture paused. A camera that lists no resolution is still treated as loadable, and Settings lets you press OK for it while it shows "Not supported". The result should be truthful, a change should never hang, and a camera with no resolution should be refused.

Today changeVideoDevice sets its result to true at the end of the try block, whatever happened inside it. That overwrites the value from loadVideoDeviceOnStartup, and it also covers the case where the guarded branch never ran, such as during a recording. The catch resets the result but never clears _pause, so a failure leaves frames paused. The branch also calls Close while holding _threadLock. Close waits for the camera thread, and that thread's frame handler may itself be waiting for _threadLock, so the two block each other. Close also unhooks SystemEvents.PowerModeChanged, and nothing hooks it again for the new device.

My plan is to drop the unconditional true so the load result stands. I will release _threadLock with Monitor.Exit around Close and take it back with Monitor.Enter afterwards, then re-add the PowerModeChanged handler before loading. I prefer this to restructuring the lock scope because the pause flag already keeps frames out during the gap. The catch will also clear _pause. In loadVideoDeviceOnStartup, right after refreshVideoCapabilites, an empty _videoCapabilities should return false instead of falling through to index 0. The same edits go into both copies of the controller code. The settings dialog should enable bOk only when videoCapabilities is not empty.

The tests should check several things. Loading "Bare=" fails. A change during a recording returns false and leaves VideoDeviceName at "Scope". A change with no cameras returns false, and a real change returns true. The hard case is a change back to Scope while another thread holds _currBitmapLock, which stands in for a frame being handled. That change must succeed and a recording must start afterwards. The settings test should show "Not supported" with OK off for a camera that lists no resolution.